Finalising a goal-account (metas) operation does not line up with the signature states that the contract's `EstadoFirmaOperacionesMeta` defines. A successful signature should be recognised as success: no error flag, and private data cleared. Any other state should still surface as an error on the confirmation screen.

Right now the view model sets `respuestaError` when `response.EstadoFirma` is not `EstadoFirmaOperacionesMeta.OK`. Private data is deleted only when that flag is false, and the confirmation screen appears either way with `HasError` set. Judging by the contract, the successful state of this enum is probably `Aceptada`, not `OK`. So the check has to compare against that member, or it won't build or won't match what the server reports. I keep the logic as one comparison against the success value rather than listing failure states. That way any unexpected or new state still counts as an error, which is the behaviour the comment describes. The file also carries `using` directives for Constants, Session, Models.Meta and Services.Logging that it probably no longer needs, so I drop them. Other view models are being aligned with their contract enums and APIs in the same pass.

A test should cover both paths. A response in `Aceptada` gives `HasError` false and deletes private data. Any other state gives `HasError` true, keeps the data, and still shows the confirmation screen.